The parameter names in ReviewVariant mislead readers. The constructor that takes a double calls its argument a_strValue, and its documentation says "The string to use." The binary operators name their operands obj1 and obj2, which says nothing about which side of the expression each one is. The same class in the Common reviewer namespace has the same names. I want the names and their XML docs to describe what each parameter is: a double called as such, and operands named for their side. Behaviour must not change. This matters for anyone reading the operators or the generated documentation.

The ReviewVariant constructor that takes a double stores its argument in m_Value. The argument is named a_strValue, and its param doc reads "The string to use." Both are wrong for a double. The class also has a string overload, so the mix-up is easy to make and confusing to read. The operator overloads that take two variants (+, -, %, *, /, ==, !=, <, >) all name their parameters obj1 and obj2. The overloads that mix a variant with a string or a double name the variant obj1 even though there is no obj2. None of these names is a functional problem. They are a readability and documentation problem, and they differ from the usual .NET convention of naming binary operator operands left and right.

The fix is a rename only. The double constructor's parameter becomes a_dValue, which matches the a_dValue already used by the double-taking comparison overloads. Its description becomes "The value to use." Every variant-to-variant operator takes left and right. The mixed overloads, which have only one variant operand, take obj. That matches how the sibling overloads in the Common namespace copy are already written, for example operator +(ReviewVariant obj, double a_dValue). I considered using left for the variant in the mixed overloads too. Those overloads already pair a_strValue or a_dValue as the second name, so obj keeps them consistent with their neighbours and avoids a half-convention.

Every param tag in the XML docs has to follow the new names. A tag that names a parameter that no longer exists would produce documentation warnings and stale generated docs. The variant bodies refer to their parameters through GetValue(), ToString(), object.ReferenceEquals and ==, and the explanatory comments in == and != talk about "either side" rather than obj1/obj2. So the comments read the same afterwards. I am keeping the descriptive text of the tags mostly as it is, apart from the constructor, and limiting the change to names.

The other copy of ReviewVariant in the Common reviewer namespace has the same a_strValue constructor and the same obj1/obj2 operators. I rename it the same way so that the two classes do not drift apart. Operators cannot be called with named arguments in C#, so renaming their parameters cannot break callers. The constructor is different. Any call site that passes a_strValue: by name to the double constructor would stop compiling. I still need to search the solution for such named-argument calls, probably in both projects. The string constructor keeps its own parameter, so only calls that name the double overload are affected.

Some behaviour in these operators is worth a separate look, but not in this rename. In this file, == returns false when either side is null. The variant-to-variant == compares ToString() output. The mixed overloads compare numbers. Changing any of that would alter results for callers, so it belongs to its own change with its own tests. This change keeps every expression identical apart from the identifiers.

For verification, the key point is that nothing observable moves. Both projects should build without new documentation warnings. Existing tests that exercise arithmetic and comparison on ReviewVariant should pass unchanged, and that includes the double constructor round-tripping a value through GetValue(). If coverage is thin, a small test that constructs from a double and checks each binary operator against the plain double arithmetic would pin the behaviour down across the rename.